Deleting several inspection items in one sync run can act on stale data: car IDs, close-car entries and IDs collected for one deleted item carry over into the next item's processing. Separately, socket failures in the inspection items sync report a server sync error in their error details when they should say poor connection. Both should behave correctly per item and per error type.

In the loop over deleteInspectionItem, each entity gets a fresh SyncResult, but listcArIds, listCloseCars and listIds are declared outside the loop and never emptied between iterations. Whatever is collected for one deleted item stays in those lists when the next item is handled. The next item then works on a mix of its own entries and earlier items' entries. The simplest fix is to clear all three at the top of each iteration, next to where syncResult is set up. I prefer that to re-declaring them inside the loop, because other code past the loop may still read them. That still needs a look.

In the SocketException handler of InspectionItems.Sync(), the code adds PoorConnection to result.Errors and logs PoorConnection. The SyncErrorInfo, though, carries ServerSyncError and its message. I will make ErrorType and ErrorMessage use PoorConnection so the three agree. Tests should check that two consecutive deletions keep separate list contents, and that a socket exception produces PoorConnection details.